On the employee detail screen, switching quickly from one employee to another can show the wrong person's My Number: a late reply to the earlier lookup lands after the switch and fills in the previous employee's number. Reloading also leaves the extra identity-document image boxes from the last employee on screen. Only the number and identity files of the employee currently shown should ever appear, because this is personal identification data.

Right now the screen builds an m_MyNumberMyNumber request with SessionId, TerminalAuthId, Id set to m_strEmployeeId and IdType set to ByEmployeeId, then sends it. When the reply arrives, the handler casts RequestResult.XmlData to CMyNumberMyNumberRoot and reads MyNumber with no check of which employee it was for. If m_strEmployeeId changes while a request is still out, the stale reply gets shown against the new employee. I plan to keep the ID a request was sent for in a new field, m_strRequestEmployeeId, set at the same point as m_MyNumberMyNumber.Id, and to leave the handler early when it no longer matches m_strEmployeeId. A match is one case-sensitive compare, since IDs are opaque. I considered cancelling the running request instead, but I don't know if the interface supports that, and a compare works either way. If an employee is reopened while the old request is still out, the old reply matches and is displayed. That is still the right person's data.

The identity-file area has a second leftover. m_lstIdentityFile grows with extra FBSPROP0070_FileImageBox controls, and before its re-init only fibIdentityFile is reset. On reload I'll strip every box past the first: detach the PreviewFile handler, remove it from Controls, dispose it, then call Expand() so the layout shrinks back before fibIdentityFile is initialized again.

To test, switch employees while a number request is slow and check that no number shows up for the wrong person. Also reload an employee who had several identity files and check that only one box is left.